After a card drag ends, the game still says a drag is in progress. The DragIsActive query returns true as soon as any drag has begun and never returns false again, even once the card has been dropped and its outline is back in the deck. Anything that checks this query to know whether the player is mid-drag gets the wrong answer for the rest of the session. The query should be true only between the start of a drag and its end.

Today the DragIsActive listener derives its answer from currentCoroActiveIndex, returning true whenever it is not -1. That field starts at -1 and is set to the slot index in DragBegun, but nothing ever puts it back. So once the first drag starts, the query reports true for good. The field's own comment admits this.

I can't fix this by resetting currentCoroActiveIndex to -1 in DragEnd. The DragEnd handler itself uses that index to reparent the outline, and PlayerAbilityUsed still reads the slot of the last DragBegun after DragEnd has fired. Clearing it would break those reads and could index outlineDrag with -1. So I'll keep the index as "last slot dragged" and track activity separately with a boolean. It gets set in DragBegun next to the index, cleared at the start of the DragEnd handler, and returned from the DragIsActive listener. I'll update the index's comment to say why it outlives the drag, and give the new field a short comment of its own.

It is still -1 before any drag, and the boolean starts false, so that case behaves as before. Ordering within DragEnd doesn't matter much, because the flag isn't read there. A test should drive a full drag and drop and then assert that DragIsActive is false. The existing test for a self-targeted card dropped on an enemy is a good fit: it already goes through a drop that isn't played, so I'll add that assertion at its end and adjust its summary.